The partial class EntityEditor names its second generic parameter differently in each partial declaration: TDTO in some, T1 in one, CheckData in another, and the entity parameter is T in one. This makes the code harder to read and search. All partials should use one consistent, conventionally cased pair of names for the entity and DTO type parameters.

Right now this partial declares EntityEditor with TEntity and TDTO. Members such as OnEntityUpdated and MapDtoToControls take a TDTO. Other partials of the same class use T and T1, or TEntity and CheckData. C# does not allow this, because all partial declarations must use the same type parameter names in the same order, and it means the same type carries different names depending on which file you open. Renaming to TEntity and TDto fits .NET casing rules for acronyms and matches the descriptive TEntity. It is purely a rename, so behaviour does not change.

Every partial has to agree, so I update the class header and constraints here, the typeparam doc comment, and every use: fields like onItemSelected, EntityGrid and UpdateNotifierBase generics, fluent return types such as BindControl and WithMonitor, and AttachSession. I also drop a few using directives in one partial that look unused. That needs a build to confirm. The main test is simply that the project compiles. Existing editor tests should pass unchanged.